LevelManager positions its four spawn points just outside the screen edges. That code carries redundant explicit `(float)` casts on `Screen.height` and `Screen.width` before they are divided by `2f`. This is part of a small cleanup pass across the project to remove needless casts and dead code. Spawn placement must behave exactly as it does now; the only goal is readability.

The spawn setup reads `_camera.TargetDistance`. It then converts four screen points to world space with `Camera.main.ScreenToWorldPoint`: the left edge, right edge, top and bottom, each at mid-height or mid-width. Each result is pushed 5 units outward with `Vector3.left`, `right`, `up` or `down`. The results go into the `_spawnpointMap` transforms. The mid-screen coordinates are written as `(float)Screen.height / 2f` and `(float)Screen.width / 2f`. The casts add nothing. `Screen.height` and `Screen.width` are ints, and dividing an int by the float literal `2f` already promotes it to float. Odd resolutions therefore still give the exact half-pixel value, and integer truncation cannot happen.

I'll drop the casts and keep the `2f` divisor. Switching to `/ 2` would bring back integer division, and that is the one thing that would change behaviour. The full-size arguments (`Screen.width`, `Screen.height`, `0f`) stay as they are. The same tidy-up goes along with similar removals elsewhere: the unused `rowsFirst` local in CameraController, a redundant `Vector2Int` copy in `RoomGrid.GridToNode`, and an explicit bool cast on `MoveNode` in Player. No test should see a difference. A check that spawn positions match on an odd-sized screen would confirm it.